The helper that locks the parameter and button panels during a device write is badly named ("EnableControll"). It also sets pan_Params.Enabled twice. The name should say clearly which panels it locks, and the redundant assignment should go. Behaviour must stay the same at every call site.

Right now EnableControll(bool en) marshals onto the UI thread through Invoke, because background tasks call it. There it sets pan_Params.Enabled, then pan_button.Enabled, then pan_Params.Enabled a second time. The second assignment does nothing. The misspelled, vague name also hides what the method touches: it toggles the whole parameter panel and the button panel, not one group. I'm renaming it EnableParamPanels so a reader can tell its scope at the call site, and I'm dropping the duplicate line. The Invoke wrapper stays as it is.

The write handlers call it in a disable-before, re-enable-in-finally pattern. That covers the handler here and the install and other-params handlers in the other file, which use the named argument en:. All of them need the new name. Any remaining callers still need a check so the build passes. A test should confirm that both panels are disabled during a write and re-enabled afterwards, including when the write fails.